Each test launches the game afresh by resetting the engine, but the game's plain singletons keep their state from the previous test. A second game in the same test run then sees stale scene managers and player state. Each launch should start from clean singletons, so tests stay independent of order.

Today Game.Start calls EngineLoop.Reset, which rebuilds the engine's objects, and then Player.Start. The plain singletons built on SingletonTemplate<T> keep their cached static s_instance. MySceneManager is one of them, and the scene type and player list live there. With the new tutorial test running after the arena test in the same collection, that leftover state would leak into the next game. A real launch always starts with fresh singletons, so the test harness should do the same before Player.Start.

The generic's static field is closed per type argument, so there is no single field I can clear. Listing every user of the template by hand would go stale as types are added. Instead I walk every type in the game assembly (found through MySceneManager's assembly) and null s_instance on SingletonTemplate<type>. Closing the generic over a type that never uses it is harmless, because its field is simply already null. I have to skip abstract, open generic and parameterless-constructor-less types, since MakeGenericType probably fails on those against the template's constraints. That step depends on the constraint really being class plus new(), which I should confirm. Singleton<T> may need the same treatment and still needs a look. A test should run two games back to back in the same collection and check that the second one reaches the hub.